Cycle reports and log records go wrong when the machine runs under a non-US regional setting. The timestamps written into SQL and the date-range filters follow the local culture, so dates can be stored wrong, searches can miss rows and archiving can select wrong rows. Dates in SQL should use one fixed month-first format no matter the locale.

The cycle report insert builds its SQL by concatenating StartTimestamp and EndTimestamp through a plain ToString() between Constants.DateDelimiter. That call uses the current thread culture. On a day-first locale, a value like 03/04 is probably read by the database as month first, so the stored date is wrong, and dates that cannot be read that way probably fail outright. The same pattern shows up across the queries: the update, the select-by-day and select-by-dates filters, and the archive and delete statements that compare against _date.

I will pass CultureInfo.InvariantCulture to every one of these date-to-string calls. That gives the same month-first text on every machine. I prefer this to changing thread culture globally or to a hand-written format string because it is local and explicit. Converting to parameterized commands would be cleaner, but it touches the base Select and Update plumbing. The integer ToString calls are left alone.

A test should run the SQL builders under a day-first culture and assert the invariant month-first text.